When a listener on an Observable's change event throws, the exception reaches the caller as expected, but afterwards the observable is believed to stop taking new values, so later writes are lost. Later writes should still land, because one faulty listener should not break the binding for good.

I suspect that Observable<T> guards its notification step, probably with a flag that blocks re-entrant writes while ValueChanged runs. It probably clears that guard only after the handlers return normally. If a handler throws, the clearing step is skipped, the guard stays set, and every later assignment to Value is refused or ignored. I still need to confirm this in the setter. The likely fix is to release the guard in a finally block. I prefer that to catching and swallowing handler exceptions inside the observable, because the caller should still see the failure. Swallowing would hide bugs in listeners.

The test I am adding pins down both sides of this. It uses an Observable<int> starting at 1 with a handler that throws only on its first call. Setting the value to 2 must throw InvalidOperationException. A following write of 3 must then succeed, and Value must read 3. The test deliberately says nothing about whether 2 was kept after the throw. It only checks that the exception propagates and that the observable recovers afterwards.